Parts of the code still refer to stand, species and fertilization fields by their older names, such as Area, TotalAge, SiteIndex1, InitDensity, RefAge and fertResponseMode. The field enums in modStand now only know the current names (AreaHa, Age, _calcSiteIndex, StemsHaTotal, ref_age, FertResponsePerAbsUnit and so on), so that code no longer builds. The older names should keep working and point at exactly the same field IDs as their current counterparts, so nothing has to be rewritten now and no stored field ID changes meaning.

The stand enum in modStand holds the current field names, with explicit section bases such as SECTION_TreatmentUnit1 to 5 at 1000 to 5000 and max = 5999. The species enum uses section bases 100 to 800 with max = 999, and the fertilization enum ends with FertResponsePerAbsUnit and last = 37. None of them accepts the older names that callers still use. VB enums allow several members to share one value, so the simplest fix is to add each old name as a member set equal to its current one: Area = AreaHa, TotalAge = Age, OAFdecid = OAFdsc, RefSPH = ref_stems, and so on. Renaming every caller is the other option, but it is a much larger, riskier edit, and aliases leave the numbers untouched.

Each alias needs an explicit value. An alias with no value would take the previous value plus one and point at the wrong field. In the species enum the aliases go before SECTION_Species8 = 800, which has its own value, so that member and max stay put. Some names share a target: ConifPropn and PCTcalc both point at PCT, and fertResponseMode and fertAdjResponseMode both point at FertResponsePerAbsUnit. I believe that is the intended mapping, but the fert one needs a second look. Because values are now shared, Enum.GetName or ToString on such a value may return the alias rather than the current name. Any code that turns field IDs into names, for headers or ini keys, still needs a look.

A separate module of old-style enums (eFieldStand and others) that point into enumStandFields goes in alongside this. A test should check that every alias equals its target's value, that the section bases, last and max are unchanged, and that parsing both old and new names by string gives the same field.